The generated factory code for the CICE declaration manager, and for several sibling managers, is full of casts that change nothing. A `PaieModel` parameter is cast to `PaieModel`. Typed sub-factory values are cast back to the base model type they already convert to. `WorldObject` is cast on every sub-factory construction. These casts hide what the code does, trigger redundant-cast warnings, and make the next real change harder to review. The wanted outcome is the same behaviour, with the factory constructor, the sub-model setters and `InitSubFactories` written without casts that do nothing.

The nested `Factory` in the CICE declaration manager does three things. Its constructor takes a `PaieModel model` and passes `(PaieModel)model` to the base constructor, together with the object type and the two "DeclarationCICEManager" names. Each typed sub-model property, such as `CICEModel`, `CICESalarieModel` or `SalariePosteCICEHistoriqueModel`, has a getter that downcasts the base property to the concrete `...Object.Factory`. Its private setter casts the incoming factory back up to the plain model type, for example `(CICEModel)value`. `InitSubFactories` then builds eight sub-factories, each from `(PaieModel)WorldObject`.

The constructor cast is plainly a no-op, because the parameter is already declared as `PaieModel`. The setter casts are upcasts. They compiled as explicit casts, and since each `...Object.Factory` is stored in and read back from the matching model property, the factory type is probably derived from that model type. If so, the implicit conversion already does the job. The `WorldObject` casts are probably redundant as well. Either the property is already typed as `PaieModel` in this factory hierarchy, or the sub-factory constructors accept whatever type it has. That needs a look before I drop them, because if `WorldObject` is declared as a broader type, removing the cast would fail to compile, or worse, pick a different constructor overload.

I am keeping the getter downcasts. Those go from the base model type to the concrete factory and are needed to expose the typed API. Only casts whose source type already matches, or converts implicitly to, the target go away. I am not adding wrapper helpers or changing property types, because the point is to reduce noise, not to restructure the factory pattern.

Overload resolution is the edge case that matters. If any `...Object.Factory` constructor has several overloads, or a base setter is overloaded, dropping an explicit cast could silently bind to another member. I'll check each sub-factory's constructors while I'm at it. Where the cast was an identity conversion, the generated IL should be the same and there is no runtime difference.

The same cleanup belongs in the sibling managers that follow this pattern. These include the ProcessusPlanPaie `HistoriqueRubriqueModel` setter and its `InitSubFactories`, the Validations and Comptabilite sub-factory initialisation, and the DUCS declaration factories, which cast to the fully qualified `AlteTra.Model.Main.PaieModel`. They also include a few neighbouring spots: a `(bool)` on a `Delete` call, `IPersonne` casts on a `salarie` whose `Prenom` and `Nom` are reachable directly, and an `(UbiBaseObject)` before `ReleaseMemory`. Each of those needs the same check that the static type already provides the member or conversion, so the meaning does not change.

For verification, the main check is that the solution builds with no new errors and fewer redundant-cast warnings. A focused test should create the CICE manager factory from a `PaieModel`. It should then confirm that after `InitSubFactories` each typed property returns a non-null factory of the expected concrete type, bound to the same world object, so the getter downcasts still succeed. It should also confirm that the factory still registers under "DeclarationCICEManager". Existing tests that go through these managers should pass unchanged.